When a world-stage level moves to its next stage, the game can throw a null reference and stop advancing. This happens when the current sub-stage entry is missing, or when the PvE fight bottom panel has no live instance. The stage transition should carry on without crashing in both cases.

Right now, when the stage changes, the code takes `curSubStage` from `vecStage[curStage]` and immediately calls `GetComponent<LevelPvP2Tower>()` on it. If that slot is empty or destroyed, the call throws. The `else` branch also calls `SetActive` on the same object without any check. Later, the handler ends with `PveFightBottomPanel.instance.OnNextGoStage()`. That call assumes the panel singleton is always alive, which probably isn't true if the UI hasn't been created yet or has already been torn down.

I'll guard both places locally. When `curSubStage` is null, neither the child-detaching branch nor the `SetActive` branch should run. So the first condition also checks for null, and the `else` becomes an explicit non-null check. Collapsing this into an early return would be wrong, because the rest of the method still needs to run: the border updates and the panel notification. The panel call gets its own instance check. The code after the `curSubStage` assignment still needs a look to see whether it also uses `curSubStage` without a guard.

A test should advance stages with a null `vecStage` entry and with no panel instance, and confirm that no exception is thrown and the border updates still happen.